The Lantelin facade still re-exposes things that do not belong on it: the PlayFabError event and LimitedOffers.GetMostUrgentOffer. The facade should be trimmed down to just its remaining calls. Callers and tests that need the most urgent offer should read it from its proper home.

Lantelin is a static forwarding layer over Hub. It passes PlayFabError add and remove through to Hub.PlayFabError. Its LimitedOffers.GetMostUrgentOffer calls Hub.Root.GetMostUrgentOffer. I want both gone from this facade. TriggerIsBusy, TriggerPlayFabError and LimitedOffers.SaveOffers stay. Removing a member like this is the clearest way to force callers to move, rather than leaving the old member as an obsolete wrapper.

Every caller has to move too. In the armory tests, the urgent-offer check should go through Skorepina.LimitedOffers.GetMostUrgentOffer. I still need to confirm that path returns null once the deal is bought, as the assertion expects. The currency test in HubTests subscribes to Lantelin.PlayFabError and asserts one error, so that counter, the subscription and the assertion all go. The gold amount and change-count checks still have to pass. I should also search for any other subscribers to Lantelin.PlayFabError, since Hub.PlayFabError itself probably remains.